There is currently no way to record a file the user has opened or saved in the recent-files list, which is kept under the settings key as filnamn1 to filnamn4. The opened file should move to the top of that list. A file that is already listed should not appear twice, and the oldest entry should drop off once the list is full.

The settings class already reads and writes named values under SubKey through Read and Write. The recent-files list is stored as four separate values, filnamn1 to filnamn4. What is missing is one place that updates that list in order. Without it, each caller would have to shuffle the four slots itself. I'll collect the new name first. Then I read the existing four in order, skipping empty entries and any entry that matches the new name. Because paths on this platform are case-insensitive, that match uses OrdinalIgnoreCase. After that I write back slots 1 to 4, with null in any slot past the end of the collected list.

Several edge cases matter. A name that is already listed moves to the front rather than being duplicated. Gaps in the stored slots close up. A fifth distinct name pushes out the old filnamn4. I still need to check that Write accepts null and clears the value instead of throwing. A test should cover re-adding an existing name in a different case, a full list, and a list with holes.